When a build on a build site fails validation, the player should see the specific reason: can't afford, missing research, or building disabled by the map. Today these failures may show as a generic Fail. That loses the information the player needs to understand why the action was refused.

The validation-to-reason switch here compares result.errorCode against shared AdventureValidation values cast to byte: NotEnoughResources, ResearchRequired and DisabledByMap. The errorCode probably comes from the build-on-build-site command's own validation, which probably has its own code set. If so, these cases may never match, and everything drops to the default generic Fail, as the comment warns. The sibling actions for buying research and levelling up map entities and walls have the same kind of mismatch. There I am switching each onto its own command's codes, so I follow that pattern.

I'll map BuildOnBuildSiteCommand.CantAfford to CantAfford, ResearchRequirementsNotMet to MissingResearch, and BannedBuilding to DisabledByMap. I still need to check that those are constant byte values, which the switch cases need, and that no other build-site code should reach one of these reasons. A test should feed each command error code through and pin the resulting reason. It should also check that an unmapped code still yields Fail.